The map element persistence class is loosely typed and out of step with the rest of the map model. Its geometry and parent map are typed as plain object. Its angle, size, type and position types don't match what is stored: position and size can be missing, for example. It has no key and no modification info, unlike the other map entities. Callers also have no single, clear way to build a new element from its parts. I want the element to carry proper types and the same identity and audit shape as maps, notes and custom types.

Today ObjectMapElement stands alone. It has no ID and no ModificationInfo. ElementGeometry and Map are declared as object. Angle is an int?, ElementType is an int, and ElementSize, PositionX and PositionY are non-nullable. ObjectMap, ObjectMapNote and ObjectMapElementCustomType are all moving onto a shared MapEntityBase that gives them ID, ModificationInfo and ConcurrencyState. The element should follow them, so that code handling map entities in general, such as concurrency views and audit, can treat it the same way. I'll drop any local key and inherit the base instead. The base constructor also guarantees a non-null MapModificationInfo.

On types: Map becomes ObjectMap, so the parent relation is navigable without casts. ElementGeometry becomes a string. Angle and ElementType narrow to short. PositionX, PositionY and ElementSize become nullable, because an area element has a geometry rather than a point, and a pointer may not carry a size. State is left as object for now. Narrowing int to short and making values nullable will break callers that assign or read these directly, so every use of Angle, ElementType, ElementSize and the positions needs a look. Some will need casts or null handling, and any mapping to the store must agree with the new types.

I'm adding a static CreateNew that takes the descriptive fields other than State and UseCartesianSystemCoordinates and returns a populated element. This mirrors the factory style used on AccessCredential. It leaves ID, Map and MarkedAsDeleted at their defaults, because the store assigns the key and the parent is attached separately. A test should check that CreateNew copies each argument to the matching property, including null positions, angle and size. It should also check that a fresh element has ID 0 and a non-null ModificationInfo.